The network connection option can't be used as things stand. The type dropdown offers only one entry, so there is no way to pick a network connection. The address lookup also reads a "Network" section of Config.ini, while configs write the printer's IP and port under "[ETH]". Users should be able to choose network as the connection type and have the printer address read from the ETH section.

Right now the click handler reads IP and PORT with GetPrivateProfileString from the "Network" section of the Config.ini file in the app base directory. If either value is blank or whitespace, it falls back to an address dialog. Aborting that dialog, or leaving any part empty, keeps the previous port and button state. Our configs use "[ETH]" with IP and PORT keys, so the lookup never finds them. Separately, the designer code only adds resources.GetString("cmbType.Items") to cmbType. That means index 1, which I expect the network path to hang on, doesn't exist. I'll change the section name in both calls and in the comment. I'll keep the dialog fallback and the blank-value check as they are. I'll also add a second item, "cmbType.Items1", to the AddRange call. That needs a matching resource string in the form's .resx and in any localized resx files, which I still need to check.

A test should write "[ETH]" with IP=127.0.0.1 and the port of a loopback listener. It then sets cmbType.SelectedIndex to 1, clicks btnReadState_Click, and asserts that a request frame actually reaches the listener. That pins both fixes together: the second combo entry exists, and the ETH section is read.